The shared upload priority values now use a single consistent naming scheme, so this archived-file upload no longer builds against the old numbered priority name. It should compile again and queue archived uploads at the same low priority other modules use for "PREDICTIVE_SERVICE_ARCHIVED" jobs.

Right now this code builds a CensoredJob for "PREDICTIVE_SERVICE_ARCHIVED" uploads with Priority.Three, a delete-only success and error post-step list, and REMOTE_SERVICE_SEND_FILE_TIMEOUT as the timeout, then hands it to fileUploadQueue. The Priority enum is being moved to PascalCase names. Other callers are switching from LOW, REGULAR and HIGH to Low, Normal and High, so the old numbered name here will probably stop resolving. I could look for a numeric equivalent, but the EM module queues the exact same archived job type with Low. Picking Low keeps both places in line and makes the intent readable, instead of depending on whatever order the enum values happen to have.

Only the priority argument changes. The identifier, validUntil, the retry count of 10, the file size and the post steps all stay as they are. I still need to check whether Three really meant the lowest tier in the queue's ordering. If it sat between tiers, mapping it to Low would quietly change how jobs are scheduled. Other files need renames too: the RemoteSessionState cases, LegalPermissionKind.ServiceConnection and EntityType.Things. A test should check that an archived job reaches the queue with Priority.Low and is ordered behind Normal and High jobs.